The test host only acts out the loading title's animation event (the second call to LoadingPanel.Init once the bar is full) during the first start. If the game later goes back to the Loading scene, for example through the dev popup's reload entry, nothing calls Init a second time. The game then stays on Loading and never reaches a new Main, so tests cannot check a reload from start to finish. The host should act out that event for every loading screen, whichever command is advancing time. Resetting between tests should also clear the user controller's state.

Right now the startup loop ticks the engine and watches LoadingPanel.Instance. Once barLoading.value reaches 1 it calls Init, guarded by a local initCalled flag. That flag exists only inside the startup loop. Every other place that moves time forward calls Engine.Tick directly: Wait, the "pause" and "back" commands, and the tick after a press. None of them checks the loading panel. When the dev popup reloads into the Loading scene, the new LoadingPanel fills its bar but never gets the Init its animation event would fire, so the scene never moves on to Main.

I want a single per-frame step that ticks and then does the loading check, used everywhere the host ticks today. A local flag cannot work outside the startup loop, and a host-wide bool would have to be reset by hand on every scene change. Instead I'll keep a field holding the LoadingPanel that has already been given its second Init. I'll call Init only when the current instance is a different object and its bar is full. Each fresh loading scene brings a new panel, so each gets exactly one extra Init. The same panel is never called twice even if it stays up for several frames after the bar fills. The "resume" command still needs a look to see whether it also ticks directly.

While touching reset, I'll add UserController.Clear() next to the UserData and UserDataManager clears. Its state probably outlives a test otherwise and leaks into a restarted game. A test should press the reload entry and wait long enough to see Main active again. It should also check that MainPanel.Instance is a different object from the one before, which shows the loading scene really ran again.